The call page's checks for documented interests and call action items test page-layout control sections by ControlSectionType members whose names do not match the section names layouts actually use (documented_interest_section__v, action_items_section__v). As a result these features can be gated on the wrong or stale values. Both checks should recognise the real section names so they appear exactly when the layout includes them.

Today the CallDocumentedInterestsEnabled getter asks MetadataProvider.IsControlSectionOnPageLayout for "call2__v" with ControlSectionType.CallDocumentedInterest. InitCallActionItems asks with ControlSectionType.CallActionItem. Other call code, the section-building switch and the account overview timeline flags are moving to enum members named exactly after the layout section names, such as followup_section__v and key_messages_section__v. If I leave these two on the old names, they would keep pointing at identifiers that no longer line up with what the layout reports, or they would not compile. So I switch them to documented_interest_section__v and action_items_section__v. That keeps one naming scheme instead of a translation table between friendly names and layout names.

The rest of each condition stays the same: the describe-object and field-permission checks for documented interests, and CallActionItemsEnabled for action items. A test should build a call layout that contains each section, and one that omits it, then assert that documented interests and action items are enabled only when their section is present. The call section-building switch has to agree with these names too.